The async value handler, like other classes in the app, is cluttered with dead code that draws compiler warnings and misleads readers. Catch blocks copy the exception message into a variable nobody reads. The value passed as async state is named `myObj` and wrapped in a `Convert.ToInt32` that does nothing. The wanted result is the same runtime behaviour with clearer names and no unused locals, so real warnings stand out.

In the async get and save paths, `myObj` holds `Convert.ToInt32(DateTime.Now.GetHashCode())`. `GetHashCode` already returns an int, so the conversion is a no-op. The value only tags the call; it comes back as `AsyncState` and is used in the `m_MyArgsData` text. Renaming it to `asyncState` says what it is for. Dropping the conversion leaves the value unchanged and keeps passing a boxed int to `BeginInvoke`. In the close path, `catch (Exception err)` stores `err.Message` in `message` and never reads it. Catching the bare `Exception` type keeps the same swallowing behaviour: a failing `cbl.CloseConnection()` is still ignored.

I could have logged the exception instead. That would change behaviour and this cleanup is not meant to, so I only drop the dead local. Where a catch already passes `ex` to a logger, I keep `ex` and remove just the unused string. The same pattern recurs in the form and panel classes, so I apply it there too, along with redundant temporaries such as `IsConnected`'s if/else. No test is needed beyond confirming the build is clean and behaviour is unchanged.